Choosing Connect again while the PowerMaster meter is already streaming misbehaves. A message box can pop up, and the readings may not come back. Reconnecting to a live meter should be quiet: it should show no dialog, and version and power readings should resume.

The user can re-trigger PortSelection by clicking Connect (pm.Connect) while the meter is already sending data. Today that re-entry probably tears down and reopens the port while the reader is still busy. This probably causes an error to surface as a message box. It may also leave the display stuck so that Version or forwardpwr never refresh. I still need to look at how PortSelection closes the existing port and restarts the reading loop. The fix should make a reconnect on a live stream clean rather than just suppress the dialog. Otherwise the readings would silently stop.

The test pins this down. It sets Settings.displayrate to 1, connects once, and then invokes PortSelection five times through reflection. After each invoke it clears forwardpwr.Text and waits until Version is non-empty and forwardpwr reads "100.0". It also asserts that no open form exposes a non-public UIAMessage property, which is how a message box is detected here. Repeating the reconnect catches failures that depend on timing.